When a client drops its TCP connection without sending the leaving command, the socket communication server should notice. It should raise its client-disconnected notification and remove the client from its list. Without that, stale entries pile up, and anything listening for disconnects never hears about it.

Only a test is being written here. The test uses the existing NewServer, FreePort and WaitFor helpers. The SocketCommunicationServer already exposes Connect, Disconnect, a Clients collection and a ClientDisconnected event. What I want to pin down is the ungraceful path: a plain TcpClient connects to loopback on the server's port and then is disposed, so its socket closes without the protocol's leaving command. I still need to check that the server's receive loop treats a zero-byte read or a socket error as a disconnect and does not wait only for the explicit command.

The test waits until Clients.Count reaches 1 so the connection is really registered before it closes. It then counts event firings with Interlocked.Increment because the handler probably runs on a receive thread. It waits for exactly one event and asserts that Clients is empty. Disconnect goes in a finally block so the port is released even if a wait times out.